Several property getters in the socket models use the form `get => _field ?? _field;`, which falls back to the very field it just checked. The affected fields include the user detail fields (first name, last name, country, company, email, confirm email, phone number, city). The same form appears in the license model, the infrastructure `ViewClass` property and the MVVM `Content` property. The fallback does nothing, misleads readers into looking for a default that isn't there, and draws analyzer warnings. The getters should simply return their backing fields, with no change in behaviour.

Each affected getter is written as `_x ?? _x`. When `_x` is null, the null-coalescing operator evaluates the right-hand side, which is the same null `_x`. When it is not null, it returns `_x`. Either way the result is exactly the backing field. This holds for `FirstName`, `LastName`, `Country`, `CompanyName`, `ConfirmEmail`, `Email`, `PhoneNumber` and `City` in this model. The same pattern appears in `ExpirationTime`, `License` and `Note`, in `ViewClass` of type `DataLicense`, and in the `object`-typed `Content`. Probably someone meant to supply a default such as an empty string and never did.

I could turn the pattern into a real default, for example `?? string.Empty`. That would change what JSON serialization writes and what bindings see for null values, so the edit would stop being a cleanup. I'll keep the existing semantics and return the field directly everywhere the pattern occurs. The setters stay as they are. They compare with `Equals` and raise no notification for an unchanged value, and their comments about that and about `object.Equals` still hold.

Edge cases: a null field still reads as null, and an empty string still reads as an empty string. The `Content` property is virtual, so overrides are unaffected. Before finishing, the remaining code still needs a search for other `x ?? x` occurrences. A test should set each property to null, to a value and back, and assert that the getter returns exactly what was stored. It should also check that setting an equal value raises no change notification.